Two screen builders in the host setup, the store canvas and the subscription canvas, each wire their own back button by hand with the same inline expression. The back button should be built one shared way, so every screen gets an identical "Back" control that calls "Dismiss" and is stored in its backButton field.

Today both the store canvas and the subscription canvas assign backButton by calling Button(canvas, "Back", canvas, "Dismiss") and casting its transform to RectTransform. That is copied code: any change to how a back button is named, targeted or laid out has to be made in each builder. I want both to call the existing Back helper that the partial Host class probably already provides elsewhere. That avoids adding yet another local variant.

Before switching, I need to confirm that Back creates a child named "Back" wired to "Dismiss" on the canvas and assigns backButton. I also need to confirm it accepts both canvas types, probably through a shared base or interface. Otherwise the hierarchy or the dismiss behaviour would quietly change. The call sites stay where they are, so the back button keeps its sibling position: after the background on the store screen and last on the subscription screen. A test should build each screen and check that backButton is set, sits under the canvas as "Back", and that clicking it invokes Dismiss.